Several test classes in the Daldadex test project each carry their own private copy of the same "persist these entities directly" helper. One class calls it Save and another calls it SaveDirect, but each opens an NHibernate session, saves every entity it is given, and commits. The copies could drift apart, and the duplication makes test setup harder to maintain. All the tests should seed their fixture data through one shared helper beside the existing TestDatabase utilities, such as Code. Test behaviour must not change: the same rows are inserted, in the same order, within a single committed transaction per call.

Right now this test class ends with a private static Save(params object[] entities). It opens a session through SupportMethod.OpenISession, begins a transaction, calls session.Save on each entity in argument order, and commits. Every fixture in the class goes through it. That covers the account detail rows, the TB_User used for online stamping, the voucher types and their TK, Report and ChiTiet links, DMS_NhomType, the image-library entities, the closing-transfer group, and the Account helper itself. Other test classes have the same routine under their own names, such as SaveDirect in the presenter tests, or their own Save.

The problem is plain duplication. There is no bug in any one copy. But if one copy later changes, for example by adding a Flush, a different session factory or some cleanup handling, the tests would no longer agree on how seed data is written. Hunting down every copy by hand is how that drift creeps in.

TestDatabase already exists as the shared test utility, because every test calls TestDatabase.Code to make unique codes. A static Save(params object[]) belongs there naturally. I'll move the body as it is: same OpenISession, same per-entity session.Save in order, same single Commit. Keeping params object[] lets every call site switch by changing only the receiver. That includes calls with one entity, with several, and with mixed types, like the voucher plus two voucher types. A base test class would also work, but these classes are separate, and some already have helpers with different names. A static call on TestDatabase needs no inheritance changes and reads the same everywhere.

Order still matters. Some calls pass a parent before the rows that reference it: kind before item in the image hierarchy, lct before the voucher, and root, mid and leaf accounts in the other file. The shared helper must keep the entities in argument order in one transaction, just as the local copies do, so any foreign-key or cascade behaviour stays as it is. I'll also keep the local Execute(string hql, object id) helper. It does a different job, and moving it is out of scope here.

Besides this class, every other test file with a private Save or SaveDirect has to switch to TestDatabase.Save and drop its local copy. Otherwise the duplication stays and names may clash. I still need to check that TestDatabase can reach SupportMethod, with the right using directive and project reference, and that no remaining call site relies on an overload with a different signature.

No new test is needed, because the change is a pure refactor. The existing tests are the check. They should pass unchanged, still finding seeded rows through the presenters. Examples are LoadListAccount containing the account, CountOnline going from 0 to 1, and the single TK-detail lookup. A clean build with no leftover references to the removed private helpers confirms that every caller moved over.